On Mono, the thumbnail selector can crash or paint garbage while its thumbnails are being redrawn. A background thread renders the thumbnails into the shared buffer bitmap, and the control's paint copies that same bitmap to the screen at the same moment. The Mono drawing library frees the buffer's surface while the other thread is still reading it. Painting and background drawing need to stop colliding, and the control must still repaint correctly once the drawing finishes.

Right now the method that kicks off drawing calls DrawThumbnails once on the calling thread. It then starts a background thread that calls it again, and uses drawingThreads to track how many draws are still running. Nothing stops OnPaint from running DrawImage on fullBitmap while that background thread is writing into the same buffer. Under Mono the drawing library frees a surface that the other thread still reads, which is most likely the cause of the crashes. I plan to add a private lock object. The background thread holds it for the whole DrawThumbnails call, and the paint holds it only while it copies the buffer. That covers both paint paths, with and without alpha children, and the temporary bitmap used in the second one.

The UI thread should never block for long behind a full background render. So the paint uses Monitor.TryEnter with a 50 ms timeout instead of a plain lock. If the timeout runs out, it calls Invalidate and returns, so another paint follows and the screen shows the finished buffer. The early return for a null fullBitmap stays before the lock. Monitor.Exit comes at the end of the paint. If DrawImage throws, the lock is not released, and I still need to decide whether to move that into a finally. A test should start a redraw and force paints during it under Mono. It should check that nothing crashes and that the final frame shows the drawn thumbnails.